The HART curve-reading decorator no longer matches the shared result, status and transaction-tag enumerations, which the other HART decorators and the base close-port logic now use. It still refers to old spellings and member names, so it drifts from its siblings and no longer builds against them. It should speak the same vocabulary. A cancelled or aborted run should report one common cancellation result. Busy and ready prepare replies, and the access-restricted device status, should be recognised under the shared names. The close command should carry the same transaction ID that the event-buffer session uses.

The decorator still uses names that the enumerations it shares with the other HART decorators no longer provide. The END branch sets CaResult.Cancelled when the status is Finished or Cancelling. The unexpected-status branch before Return sets CaResult.Abort. The prepare handler switches on CaDevicePrepareCmdStatus.DeviceBusy and Warning. The open-response handler accepts CaDeviceStatusCode.AccessRestricted next to NO_COMMAND_ERRORS. The close request takes its transaction byte from CaTransactionIdTag.OpenCloseCommand. The sibling decorators and the base ClosePort sequence are moving to Canceled, Busy, Ready, ACCESS_RESTRICTED and the ReadEventBuffer tag, so this file has to follow them.

I map each old name onto the shared member rather than adding aliases to the enums. Aliases would keep two names for one meaning, which is the split this work removes. Folding Abort into Canceled is a real change of meaning: an unexpected status before Return now reports the same result as a user cancel. That fits the sibling END branch, which also reports Canceled for aborting. The comments here still say Abort, Warning, DeviceBusy and AccessRestricted, and they still need a look. Switching the close transaction tag to ReadEventBuffer changes the byte sent and the byte the reply is checked against. It has to match the tag the base close sequence now uses, otherwise the echo check would fail. Other users of the old member names probably also need updating before the build is clean.

A test should pin down several things. Busy yields NOTREADY, and Ready is handled the same as Success, with the possible-entries count read big-endian from bytes 4 and 5. ACCESS_RESTRICTED passes the same 7-byte open-response check as NO_COMMAND_ERRORS. An unexpected status leads to Return with the Canceled result. The first close-request byte equals the ReadEventBuffer transaction ID.